The Discussion model in CVDiscussion.Model does not build. It uses CvEntitiesDataContract without any alias in scope, and the way it calls WebSessionInfo.GetLoggedInUserInfo for the current user no longer matches. Discussion needs to compile again and keep its owner fallback to the logged-in user.

Discussion's constructor creates a CvEntitiesDataContract.UserEntity and passes it by ref to WebSessionInfo.GetLoggedInUserInfo. When the discussion has no owner, it uses that user's userId, and it falls back to GetLoggedInUsersFullname for the owner name. The file relies on the prefixes CvEntitiesDataContract and probably ApiDataContract, but neither alias is declared here. Files across the project are dropping their per-file message aliases. The call site also needs to move from ref to out, probably because the method's signature changes that way. I am inferring that and should confirm it against WebSessionInfo.

I want to keep the existing references as they are, so I will declare local aliases inside the namespace: ApiDataContract pointing to ApiMsg and CvEntitiesDataContract pointing to CvEntitiesMsg. Renaming every use would touch more lines for no benefit. Comment has the same problem and gets the same fix.

With out, the method is now responsible for assigning userEntity. That makes the new UserEntity() initializer redundant, but it does no harm. A test should check both cases: when discussion.owner is null, Owner.id comes from the logged-in user, and when an owner is present, its userId is used.